A rich text object on a label always draws its text level. Users need to set a turn angle so rich text can sit at a slant or run vertically, as other label objects can. The object also has no place to keep the RTF editor's keyword settings, so those settings are lost when the label is saved and reloaded.

Right now Draw takes BoundRect and calls DrawString in a fixed sans-serif font with qColor, using NoWrap in one case. Nothing rotates the Graphics, so the text is always horizontal. I'll add a float Angle, serialized as an XmlAttribute. In Draw, I'll save the graphics state, translate to the centre of BoundRect, rotate by Angle, and translate back, so the text turns clockwise about the middle of its rectangle. I could turn the text about the corner instead, but the centre keeps the block in place inside its box when it is edited. After drawing, I restore the saved state, because the rotation must not carry over to the next object.

The keyword flags bEnable, bChangeFontSize, bChangeFontName and bCaseSensitive only need to be stored as attributes for now. Drawing does not use them yet. A test should check that Angle 0 draws as before, that Angle 90 turns the text about the rectangle's centre and leaves the transform unchanged afterwards, and that all five attributes survive XML serialization.